The test helpers are duplicated across test classes. The startup test clears the settings lists inline, the start/exit tests keep their own private copy of the same clearing, and other classes each carry their own grid lookup. Move these into one shared place so every test resets state and reads grids the same way.

In StartupTests, before calling the private ReadXMlFile, the code clears Config.Folders, Databases, Filters, MainList, C64FileList, ChronicList, Windows and gEmulList one by one. The comment says this is because Sub Main reads the file into empty lists. StartExitTests has a private ClearSettings that does the same eight clears. If a new list is ever added to the settings, both copies would have to be updated, and they could drift apart.

I'll move ClearSettings into the ProgramFixture module as a public sub, with a summary that keeps the reason the inline comment gave. StartupTests then calls it, and StartExitTests drops its private copy. The private Grid helpers in the other test classes become a shared generic Member(Of T) in the same module, so that fixture becomes the one home for these helpers. Nothing in the test's behaviour should change. The same lists are emptied in the same order, so the existing assertion that ReadXMlFile returns True keeps checking this.